The camera shake snaps the camera toward the world origin while it runs, because it ignores where the camera actually is. Triggering a new shake during one in progress also saves a displaced position as "home," so the camera drifts. The shake should jitter around the camera's real position and always return there.

Right now the Shake coroutine records originalCamPos, but each frame it sets the camera to (x, y, originalCamPos.z). The noise-based x and y offsets, scaled by magnitude and damper, are used as absolute coordinates. Unless the camera sits at x=0, y=0, it jumps there for the whole shake and only goes back at the end. The offsets need to be added to originalCamPos.x and originalCamPos.y.

The second problem is in PlayShake. It calls StopAllCoroutines and starts a new Shake, so the old coroutine never reaches its final reset. The new one then reads the current, already-offset position as its origin, and the error builds up with every interrupted shake. Rather than restructure the coroutine, I'll keep the origin and an in-progress flag in fields. PlayShake moves the camera back to that origin before restarting, and the flag is cleared when the loop finishes normally. A test should check that the camera stays near its starting position during a shake, and that calling PlayShake repeatedly during a shake leaves the camera exactly where it started.